Removing a global doesn't stick across saves. After a global is removed and the game is saved, it comes back on the next load. Once the saved slots have gaps, newly added globals can land on a slot that is already in use, and resetting leaves some saved globals behind. Adding more than the spare capacity of globals in one session also throws.

What I want:
- A removed global stays gone.
- Globals created after a load never collide with saved ones.
- A reset clears everything.
- Any number of globals can be created.

Dialogs and progress flags depend on these values being right.

SaveGlobals walks the first editorLength slots. It writes name and value keys for every slot whose name is not string.Empty, and stores the count of written pairs as NumberOfGlobals. A slot whose name was cleared is skipped, but the keys already saved for that index stay in PlayerPrefs. LoadGlobals sizes its arrays from the stored count plus 100 and scans every slot for a name key. It therefore finds those stale keys and brings the removed global back. The empty check also misses null names, which the array slots default to.

The second cause is that LoadGlobals leaves editorLength at the stored count, not past the highest occupied index. With three globals saved at 0, 2 and 5, editorLength is 3. CreateNewGlobal appends at editorLength, so its third new global would overwrite slot 5. ResetGlobals only deletes indices below editorLength, so the key at 5 survives a reset.

I'll make the save delete both keys for any slot with a null or empty name, so a removal actually persists. In the load scan I'll set editorLength to i + 1 for each name key found, so it ends just after the last saved index. That one value then fixes both appending and ResetGlobals, and neither needs its own scan. I prefer this to compacting the indices on save. Compacting would rewrite every key and shift positions, while keeping the gaps is already the documented model. In CreateNewGlobal I'll grow both arrays by 100 with System.Array.Resize when editorLength reaches the array length. Growing by a fixed step keeps this simple and matches the initial spare.

The comments about gaps, the 100 spare slots, and the reset bound need updating to describe the new behaviour. NumberOfGlobals still counts only stored pairs, and the load still sizes from it. A neighbouring save routine for the popup event list has the same stale-higher-index problem and gets a matching fix.

A test should do the following:
- Seed two globals, add a third, and save.
- Remove the first and save again, then load and check that it is really gone.
- Add another global, save, and check that NumberOfGlobals is 3.
- Reload and confirm that both the surviving third global and the new one keep their own values, so the append did not land on an occupied slot.
- Reset, reload, and check that the third global at the higher index is cleared too.